When someone clicks the button to restart the point of sale with administrator rights and then declines the Windows elevation prompt, the application still shuts down. They lose the app entirely and have to start it again by hand. The app should close only when the elevated relaunch has actually started. If it was refused, this window should stay open so they can try again or close it.

Right now btnGetAdmin_Click calls RunElevated with System.Windows.Forms.Application.ExecutablePath. It ignores the result and then calls Application.Current.Shutdown() no matter what happened. A comment in the handler already says so: shutdown follows even when the elevated start was refused. RunElevated returns a bool, so the simplest fix is to shut down only when it returns true. I'd rather not try to detect a refusal separately here. RunElevated already decides what counts as success, and I'll still check that it returns false on a refused prompt rather than throwing.

When the start fails, the window stays open, and closing it by any other means still ends the application. The header comment and the handler comment need rewording to match. A test should confirm two things. With a successful relaunch, shutdown happens. With a refused prompt, the window remains open and the button works again.